When options for a calculation method (AlgLib, LogMDM, Simplex53 and others) are saved to XML under the common element name and then loaded again, they do not come back as their own concrete options class. They should, so that each method's specific parameters are kept after a save and reload.

CalcMethodOptions is the shared base for each method's options. It relies on the inherited DerivedSerializeToXml, which probably does not always record the concrete type. When a derived options object is written under the common element name "CalcMethodOptions", ElementGenerator.Instance.Create probably resolves the type from the name alone and builds the base class. The derived parameters are then lost. I want to write SystemAssembly and SystemType into the element every time, so the generator can build the right class whatever the element is called. The values are the assembly's short name and SystemType.FullName. I need to confirm that SystemType reflects the runtime type and that the generator reads those attributes. It is cleaner to do this once in the base override than in each options class.

The test should serialize a Simplex53CalcOptions, rename the element to CalcMethodOptions, and create it through ElementGenerator. It should check that Create succeeds and that the result is a Simplex53CalcOptions.